Several tests count how often a marker such as "<ModOp " or "<Template>" appears in a file of the test layout, and each one spells out the same split-and-subtract expression inline. This is noisy, easy to get wrong, and one test even bypasses the layout and reads the file directly. The counting should be done in one shared way on the layout, so the assertions read plainly.

Today each assertion reads a file through the layout's Read (or, in one place, File.ReadAllText on layout.At), splits the text on the marker with StringSplitOptions.None, and subtracts one from the part count. The idiom is repeated across at least three test files, for "<ModOp " in collection.xml and pck.xml and for "<Template>". It works, but the intent is buried, and the repetition invites subtle mistakes such as forgetting the minus one or passing RemoveEmptyEntries, which would miscount adjacent or trailing occurrences.

I will give the layout a counting helper next to Read that takes a relative path and the text, using the exact same split-with-None-minus-one logic so every existing expected number (8, 12, 1) holds unchanged. I am keeping the split approach rather than switching to a regex or IndexOf loop because it matches what the tests already rely on and needs no escaping. Every call site, including the one using File.ReadAllText directly, switches to the helper. The assertions and their expected counts stay as they are, so the existing tests themselves pin the behaviour.